Two tests in the edit-bill test class each repeat the same long reflection expression to call the controller's non-public DeleteBillFirstById method. This makes the tests hard to read, and any change to how that private step is reached has to be made in more than one place. I want the tests to reach that step through one shared, documented route, with no change to what they assert.

Right now the selling-bill test and the buying-bill test each contain the same inline call: typeof(EditBillController).GetMethod("DeleteBillFirstById", BindingFlags.NonPublic | BindingFlags.Instance).Invoke(controller, new object[] { billId }). It is long and noisy, and it hides what the test is doing, which is running the first step of saving an edit. If the method name or signature changes, both copies have to be found and fixed. I'll add a small private static helper in the test class, next to the existing controller-building helper, that takes the controller and the bill id and does the reflection call. A short summary comment will say it runs the controller's private first step of saving an edit.

I'm not making DeleteBillFirstById public or internal on the controller. That would be a production change made only for the tests, and it is outside this test-only cleanup. The helper keeps the same binding flags and argument array, so behaviour stays the same. GetMethod returning null would still throw the same way it does now. Both call sites will use the helper. The assertions stay exactly as they are: the stock amount of 10 in the selling case, and 2 plus the item name in the buying case. The existing tests passing unchanged is the check that this refactor is correct.